The data access controllers for regular bookings, bookings and booking templates rely on short type names such as Category, Tag, User, BankAccount and TagRelation. Those same names are also used by the controller classes in the same namespace, and the name Table is shared by that namespace and the public database table type. The result is ambiguous or wrong name binding when the data access layer is built together with its contracts, for example from a test project that wires it up. Every reference should point unambiguously at the intended type, with no change in behaviour.

Today the regular booking controller loads its lookup lists near the start of the load path, before the row loop: bank accounts, users, categories, tags and the tag links for regular bookings. It then builds each booking from the rows. When no category matches, it creates a placeholder category with ID 0 and ParentID -1. It attaches a copy of every tag whose link still points at an existing tag. In its save paths it writes the tag relations with TagRelation.EAssociatedItemType.RegularBooking. All of these references use bare names: List<Category>, new Tag(lTag), TagRelation.EAssociatedItemType and so on.

The trouble is where this code lives. The namespace Finanzmanager.DataAccess.Controller.Table also holds controller classes named Category, Tag, User, TagRelation and BankAccount. The C# lookup rules check the enclosing namespace's own members before any using directive at file level. So a bare Category inside this namespace most likely means the controller, not the model. The last segment of the namespace is itself Table. From inside, the simple name Table probably resolves to that namespace rather than to Finanzmanager.Contracts.Publictypes.Database.Table. The code only works as intended if the names happen to land on the right types. A project that compiles the controllers next to the contracts, and resolves them through Unity as the application does, exposes the mismatch.

I could rename the controller classes, or move them into a namespace that doesn't end in Table. Either would touch the Unity registrations and every caller of those controllers, which is far wider than the problem. Instead I will qualify each model reference with Model., which is already the style in places such as Model.BookingTemplate. I will also put a using alias for Table inside the namespace block itself. An alias declared there is found before the outer namespace member named Table, so the short name reaches the contracts type. That keeps the public surface the same and limits the change to type references.

There are a few spots to be careful with. The nested enum has to become Model.TagRelation.EAssociatedItemType.RegularBooking. Otherwise it would point into the controller class, which has no such member, or one with a different meaning. The copy made by new Tag(lTag) has to call the model's copy constructor, so each booking still gets its own tag object and not the shared lookup instance. The placeholder category has to stay a Model.Category with the same ID and ParentID. Inside method bodies, a parameter or property named Table, as in Table.Rows, still shadows the alias, so those uses stay as they are. The skip for a link whose tag no longer exists stays untouched.

The same pattern sits in the booking controller, where users, categories, split entries, tags, tag relations and regular-booking links are loaded, and in the booking template controller's SaveTagRelations calls. Both need the same qualification, and the booking controller needs the same alias. Probably other controllers in this namespace need a look for the same bare names.

A test should build the real container over a fresh database created from the schema XML. It should save a regular booking with tags and load it back. It should check that the tags come back as separate model objects, and that a booking with an unknown category gets the placeholder category. It should also check that the tag relations are stored under the regular-booking item type and the booking's ID. The same check for bookings and booking templates would confirm the enum references bind correctly.